The live location panel and the Smart Column panel each carry their own private copy of the same job-running machinery: a locked queue of named jobs, an external event, a drain loop in Execute, and their own teardown. The two copies have to be kept identical by hand, and each panel registers a separate external event. Both panels should run their jobs through the add-in's shared job bridge. Nothing visible should change: jobs still run in the API context in the order asked, and a job that throws is still reported with its name without stopping the others.

Today LiveLocationPanel implements IExternalEventHandler directly. Registrar creates an ExternalEvent from the panel itself. Ejecutar pushes a (name, action) pair onto a locked Queue and raises the event. Execute dequeues under the lock until the queue is empty, runs each job, and sends any exception to TrabajoFallo with that job's name. If Registrar has not run yet, Ejecutar silently drops the job because _evento is null. Dispose unhooks Idling, clears the queue, and disposes the event. SmartColumnOrchestrator does the same thing line for line, except that it reports failures through JobFailed.

The add-in already has PuenteRevit in RalnoVan.UI.Views, with Crear, Pedir(name, action) and Dispose. So I can drop the handler interface, the queue, Execute and GetName from the panel, and hold a PuenteRevit? in their place. I will still wrap each job in a try/catch so that TrabajoFallo keeps getting the job name. I am not leaning on whatever the bridge does with failures, because the panel's callers listen on TrabajoFallo. I am assuming the bridge keeps jobs in order and runs them in the API context. The header comment will say that, and I should check that PuenteRevit really guarantees it. I do not need to confirm that the bridge keeps running later jobs after one fails, since my wrapper catches every exception first anyway.

Some edge cases stay as they are. Calling Ejecutar before Registrar still drops the job, now through _puente?. Calling Registrar twice still creates the bridge only once because of ??=. Dispose now disposes the bridge and sets it to null instead of clearing a local queue. Whether jobs that are still pending get dropped then depends on how PuenteRevit.Dispose behaves, so I should check it. The orchestrator gets the same rewrite. It takes the bridge in a private constructor, and InCurrentProcess passes PuenteRevit.Crear(). The summary comments that still mention an "evento externo" could be reworded later.

A test should check four things. Jobs queued through Ejecutar run in order. A throwing job triggers TrabajoFallo with its name, and the next job still runs. Ejecutar before Registrar does nothing. After Dispose, calls no longer reach a disposed bridge. The same checks apply to Encolar and JobFailed on the orchestrator.